Hiding unauthorized columns in the print report breaks when the page header has fewer controls than the detail section: it throws an out-of-range error or skips header labels. The matching header label should be hidden no matter how many controls each section has.

When a row has AUTH set to "0" and COL matches the data column, the loop walks rp.Detail.Controls by index k. It hides any detail control named exactly dc.ColumnName. Inside the same loop it also indexes rp.PageHeader.Controls[k] and compares it to the lower-case column name. The loop bound comes only from the detail section, so a header with fewer controls throws an index error. A header with more controls never has its extra labels checked, and a label placed past the detail count stays visible. The existing comment even admits the header needs at least as many controls.

I'm splitting this into two loops, each bounded by its own section's Controls.Count. That keeps the name rules unchanged: exact name for detail, lower-case name for header. I'll rewrite the comment too. A test should cover a header with fewer controls than the detail section and one with more, and confirm the matching label is hidden without an exception.